The simple example project no longer matches the current ICC-4C PWM SDK. Its examples use enum names that the SDK no longer has, such as channel and input-system names, so they no longer compile. The examples also cannot be run directly. Please bring them up to date so each one builds and runs against the current SDK.

This example's entry point is named ExMain, so it never runs as a program entry point. Several of the other examples have the same problem with their own oddly named entry methods. The example also uses EChannel.One and EInputSignalStageSystem.StaticInputSignals. The SDK now exposes EChannel.Channel0 and EInputSignalStageSystem.StaticInput, so the calls to ChangeActiveSystem, SetDiopter and SetTransitionRate need the new names. The values 2.45 and 0.5 stay as they are.

I'm renaming the method to Main rather than adding a shared launcher. That keeps each file a standalone copy-paste sample, as its readers expect. The catch is that several classes in one project will now each define Main. The project will probably need a StartupObject setting, or only one example should be included per build, and I still need to check that. The other examples need the same enum migration, including trigger, GPIO and control-mode names. The real test is that the project compiles against the current SDK.